The property descriptor base class and its subclasses no longer compile cleanly. The name `IContext` in the predefined-value and string-representation signatures is probably ambiguous now that more than one `IContext` is visible. A few `ServiceStudio.*` using directives may resolve to the wrong place, and some are no longer needed. The Assign node's assignments collection index has a new name. Category entries for predefined values also need to be creatable from elsewhere in the assembly. The goal is a clean build with no change in what users see: the same suggestions, the same labels and the same auto-assign behaviour.

Today the abstract descriptor declares `GetPredefinedValues`, `GetBuiltinPredefinedValues`, the abstract `GetPredefinedValuesIgnoringProviders`, and both `GetStringRepresentation` overloads with a bare `IContext` parameter. The name depends entirely on the using directives at the top of the file. The generic descriptor subclass and the theme, custom-property and adaptive-value descriptors do the same in their overrides. An inheritdoc cref in the generic subclass points at a `Composition.IContext`, which suggests at least two interfaces with that simple name are in play. As soon as both namespaces are imported, the compiler can no longer pick one. Every override also has to match its abstract signature exactly, so the ambiguity breaks the whole family at once.

I intend to spell out `global::ServiceStudio.PluginAPI.Model.IContext` at each of these signatures rather than add an alias or drop a using. An alias would have to be repeated in every descriptor file. Removing `using ServiceStudio.PluginAPI` is not an option, because the file uses other types from it. The fully qualified form is verbose, but it cannot drift: the base and every override will name the same type no matter what each file imports. The `global::` prefix keeps the name from resolving relative to the enclosing `ServiceStudio.Model.PropertyDescriptors` namespace, where a nested `ServiceStudio` could probably shadow the root. For the same reason I am prefixing the `ServiceStudio.Telemetry` and `ServiceStudio.Framework.Recorder` usings with `global::`. In the sibling file I am doing the same for `Commands` and `Telemetry.Data`, and writing `IBaseAggregatorPresenter` out in full as `global::ServiceStudio.Presenter.IBaseAggregatorPresenter`.

While I am in the usings, I am removing `ServiceStudio.Plugins`, `ServiceStudio.WebWidgets` and `ServiceStudio.Properties` here. In the sibling file I am removing `Collections`, `Plugins` and `Reflection`. These imports look unused, and each one is a possible source of another colliding name. I still need to rebuild to confirm nothing in the file relied on them, for example a resource class or an extension method.

Two smaller fixes go along with this. In `GetAutoAssignablePairs`, the collection index `CollectionIndex.AssignAssignmentAssignments` is referred to as `CollectionIndex.Assignments` from now on, which is probably a rename on the model side. It still selects the Assign node's assignments, and the filtering of null and current variables stays the same. The nested `PredefinedValue(string)` constructor, which builds category entries with `IsCategory = true` and an empty icon, goes from private to internal. Probably some other descriptor or provider in the assembly needs to add category headers. That is where I have to check that callers outside this class use it only for categories, since the constructor always sets the category flag.

Edge cases are mostly about signature matching. Any descriptor in the other files that keeps a bare `IContext` but sees a different interface will stop overriding and fail to compile. That failure is loud, which is useful. Callers that pass null for the context, such as `GetStringRepresentationWithoutExtraInfo` and the three-argument overload, are unaffected. The `context != null` check that decides `withExtraInfo` stays the same.

Tests should pin down behaviour rather than names. Predefined values for a theme property should still end with "(None)" where it applies. The adaptive descriptor should still render "Adaptive" as "(Auto)". Custom properties should still override the base list when they have their own values. Auto-assign on an Assign node should still skip variables that are already assigned. A build of the whole project is the real check for the ambiguity fix.